Two map tests in MapTests are fragile. SwipeToNextYear always clicks CardButton even when that button is not showing, so the step fails in states where the card view is already open. The test that sends soldiers with the dial at 0 now fails on the expected "ConfirmButton is not interactable" error instead of treating it as intended behavior. Both tests should pass reliably.

SwipeToNextYear currently runs "click CardButton" and waits unconditionally before reading the year and swiping right up to ten times. If CardButton is inactive at that moment, the click probably fails and the helper breaks before it ever swipes. The fix is to click only when GameHost.Find("CardButton").activeInHierarchy is true. That keeps the helper usable from both states. I'd rather not add a separate helper for each state or reorder the callers.

In the dial-at-0 test, Send("A", "C", 9) tries to confirm while ConfirmButton is disabled. The harness reports "ConfirmButton is not interactable" as an error, and that is the scenario's whole point. So I declare it with ExpectError right after the send and keep the existing assertions. Soldiers stay at (4, 2), and _enemyActiveLineHelpers stays empty. Together these pin down that nothing moved and no battle started. I still need to check how ExpectError matches the message text.